The calibration and filter parameter import/export routines are hard to read. Each calibration routine (RC, TN, SF, CR, TSF, GA) keeps its device count in a local called `num`, right beside `Par_Num`, the per-device parameter stride. That makes it easy to mix up the loop bound and the stride in the `i * Par_Num + k` indexing. The Kalman and user-parameter routines use the same vague `num` for a parameter count. I want each count's name to say what it counts, consistently across all these routines, with no change in behaviour or file contents.

Every calibration routine here works the same way. It reads `Dev_Set_Info.Cali_Num` into a `ushort` called `num` and reads the matching `*_PAR_NUM` stride into `Par_Num`. It then loops `i` from zero to below `num`, reading or writing values at `i * Par_Num + k` under keys built from `Dev_Compenstation_Info.Dev_Name[i]` plus a suffix. The Kalman and user-parameter routines use one flat loop instead. They read `PAR_NUM` into `num` and index `Coe[i]` and `CoeStr[i]` directly.

Nothing computes a wrong value. The problem is that `num` says nothing about what it counts, and in the calibration routines it sits next to `Par_Num`. A reader checking the indexing has to trace back each time to confirm that the loop bound is the device count and the multiplier is the stride. Swapping the two would still compile and would quietly scramble the tables. In the Kalman and user routines, `num` is actually a parameter count, so calling it the same thing as the device count elsewhere is misleading as well.

My plan is a local rename and nothing more. In the calibration import and export methods, `num` becomes `Dev_Num`, so the loop reads "for each device" and the index reads "device times parameter stride". In the Kalman and user import and export methods, `num` becomes `Par_Num`, matching what it holds and the `Par_Num` naming already used for strides. I considered dropping the local and looping directly on `Dev_Set_Info.Cali_Num` or `PAR_NUM`. That would also remove the ambiguity, but it makes the lines longer. It would also read the field on every pass rather than once, which could matter if anything probably updates these settings elsewhere. A named local keeps the current snapshot semantics.

The types stay `ushort`, every source expression stays the same, and the key suffixes, index offsets and strides are untouched. That includes `ImportGAData` using `CR_PAR_NUM` while `ExportGAData` uses `GA_PAR_NUM`. The existing comment flags that mismatch, and it still deserves a separate look rather than being folded into a naming pass. Each import and export method needs the rename in both the declaration and the loop condition. Any use of `num` I miss becomes a compile error rather than a silent change.

The main thing to check is collisions. In the Kalman and user methods I am introducing `Par_Num` where no such local was declared before. I need to confirm that nothing else in those method bodies already declares it and that no class member of that name is being relied on inside them. The same goes for `Dev_Num` in the calibration methods. Since all of these are locals scoped to a single method, a duplicate declaration would fail to compile, but a shadowed field would not, so that case still needs a look.

Tests should show that behaviour is identical. For each table, an export followed by an import should write the same key names and restore the same values into the same array slots as before. This should be run with more than one device, so any mix-up of loop bound and stride would show. The Kalman and user round trips should still cover exactly `PAR_NUM` entries. A clean build across the whole project confirms that no stray `num` reference remains.